The stock-request approval page exposes web methods to list requests, filter them by date, list a request's products, delete a request and approve it. Right now anyone who can reach the page can call all of these. Only one profile and a short list of named users should be able to list, delete or approve requests. Everyone else should get no data and cause no change.

Separately, approved orders send unit prices with thousands grouping. A price of 1,000 or more ends up as a malformed value such as "1.234.50". Prices must always go out as a plain number with two decimals and a dot.

Each page method is a public static WebMethod, and none of them checks who is calling. ListarSolicitudesTotales, ListarSolicitudesTotalesFiltro and ListarProductosxSolicitud return data to any caller. EliminarSolicitudCDR and AprobarSolicitudCDR change state for any caller. The project already has an Acceso.Admite helper, which probably takes a profile code and a set of user identifiers. I want one small private method on this page that calls it with profile "10" and the four allowed identifiers. Every entry point then checks it first. The sibling page needs the same guard with its own list. Keeping the list in one private method per page means it lives in one place instead of being copied into five methods.

When a caller is refused, each method returns early with the neutral value for its type. The list methods return null, EliminarSolicitudCDR just returns, and AprobarSolicitudCDR returns false. The list methods already start lstProductos as null and catch failures, so the client script probably copes with null already. That still needs a look. The check has to run before Convert.ToInt32 on idSolicitud and before any StockLN call, so a refused caller triggers no parsing and no database work.

The price bug comes from formatting precio_UPP_Cdr with "N2". That format inserts group separators, and the later Replace(",", ".") turns them into extra dots. I considered formatting with the invariant culture and dropping the Replace. But "F2" fixes it with less churn, because it never groups digits. The Replace then only has to turn a culture's decimal comma into a dot. Both blocks that build p_list need the fix, and so do the matching blocks on the sibling page. Tests should check three things. A refused caller gets null or false, and no request is deleted or approved. An allowed caller behaves as before. A price of 1234.5 serializes as "1234.50".